In the code that builds the modifier menu, the Label showing the "modifier" caption sits in a variable called imageMenu, although it is a text label and not an image. Rename it so the name says what the control is, with no change to behaviour or appearance.

Inside modifierMenu, a vertical panel aligned to the center, I create a System.Windows.Controls.Label, set its Content to Messages.MODIFIER, center it, color it DarkTurquoise, apply the "Style2" resource and add it to the panel's children. The variable holding it is called imageMenu, so anyone reading the block expects an Image. That is confusing next to boutonMenu, which really is a Button. I'm renaming it to labelModifier, which names the control type and its purpose.

The variable is local to this block, so the rename only touches its declaration and the lines that use it right here. I'll still check that nothing later in the same scope refers to imageMenu. The property values and the order in which the label and boutonMenu go into the panel stay exactly the same. A test would only need to confirm that the menu still renders the turquoise modifier caption above the button.